Calling the file and stream encrypt/decrypt helpers in SecurityUtil always means spelling out the class name, which reads clumsily next to the new stream and JSON helpers. Callers should be able to write `path.FastEncrypt()` or `input.FastDecrypt(output, length)` directly, with existing calls still working.

Right now FastEncrypt and FastDecrypt are plain static methods on SecurityUtil. There are two overloads of each: one takes a file path and one takes an input stream, an output stream and an optional length. SecurityUtil is already a public static class, so the language lets me turn these into extension methods by marking the first parameter with `this`. Bodies and signatures stay otherwise the same. Existing `SecurityUtil.FastEncrypt(...)` calls keep compiling, so nothing else is forced to change. I can move call sites to the shorter form as I touch them.

Overload resolution stays clean. The string and Stream receivers are distinct, and the optional `length` still binds as before. One cost is that FastEncrypt/FastDecrypt will now show up on every string wherever this namespace is in scope. I accept that for readability. A null receiver behaves exactly as a null argument did before. A test should check that the extension-call and static-call forms give identical bytes for both overloads. It should also check that encrypting and then decrypting a stream, with and without `length`, returns the original data.